When a hardware unit is already plugged in before a saved project is opened, opening that project does not attach the unit. The unit is identified while the firmware's A2L file is still loading, and the connection check fails at that moment. Opening such a project should succeed and should attach the unit, so users do not have to replug devices after loading a document.

The firmware class's IsConnectionSupported reads A2LFile.Project directly. When a unit is found during OpenDocument, the A2L file for the firmware may still be loading. A2LFile is then null, and dereferencing it throws instead of answering the question. That probably breaks the device-attach path while the document opens. I'll read A2LFile once into a local and return false when either it or its Project is null, with a comment on why it can be null. Returning false rather than throwing fits what the method already does when Project is null. It is probably also why I expect the unit to get attached later, once the A2L finishes loading, but the retry path still needs a look. Wrapping the check in a try/catch would hide other faults, so I won't do that.

The test pins the scenario down. It builds a repository with FW1, adds a document to a project and saves it to a temp file. It then plugs unit.hex before reopening. The unit joins the open project first, so an unsaved-changes prompt appears. The test answers No, resets Ui.Answer in a finally block, and asserts that OpenDocument returns true. Finally it waits until some DeviceInstance in the opened Project has a MATDataProvider with a non-null Connection.